When ZWCAD is installed for a language whose registry key has no Applications subkey (for example a fresh fr-FR profile under ZWCAD 2024), running /installzwcad registers nothing and only logs a complaint. The installer should register the SolriTia loader there anyway, so the plugin loads for that language too.

In the ZWCAD registration loop, each language key skKey is asked for its Applications subkey through OpenSubKey("Applications", true). If that returns null, the code writes "No Applications subkey in …" to the install log and moves on. ZWCAD probably creates Applications only after some add-on has been registered, so a newly added language profile never gets the SolriTia entry. The simplest fix is to fall back to skKey.CreateSubKey("Applications") when the open fails. I keep the existing null check and log message after the fallback, because CreateSubKey can still return null, and then we should still log it and not crash.

The test should create only the language key, here ZWCAD\2024\fr-FR, with no Applications under it. It then runs /installzwcad and asserts that Applications\SolriTia\LOADER equals Machine.Dir combined with ObteNor_2021.dll. That pins both halves: the missing key gets created, and the LOADER value gets written into it.